The plug-in manager tests (registering a plug-in DLL, refusing one built for another module, listing and deleting a module's plug-ins, downloading a plug-in with its dependency, and the path checks) are all marked skipped. The skip reason says they hang under the test host with a dialog left open, and the cause was never found. The manager's registration, listing and download paths therefore have no coverage. The cause of the hang should be found and fixed so that these tests run and finish under the test host, with every one of them enabled again.

The collection fixture `Baza` runs `stubs/db/setup.sh` from the solution root and waits for it, and that is all it does. It never points the host program's shared connection at the test database. `F_PlugIns` builds its list through `CommonInfo`, and the tests' own helpers probably do too, since `Exec` and `Rows` most likely run their SQL through the same place. On that reading, the first query the form or a test makes has no usable connection. The program's usual reaction to a failed query is probably a message box, and a modal box nobody closes under the test host would explain the hang described in the skip reason.

The fix is to set up the connection the way the program sets it up after login. In the fixture, right after setup I assign `CommonInfo.ConnectionString = Conn` and call `CommonInfo.OpenConnection(false)`, using the same connection string the class already keeps in `Conn`. The new fixtures for JpkGate, IxmeZo and SyrorixXml take the same approach, so the suites stay consistent. I considered two alternatives: catching or suppressing the dialog, or giving the tests a connection of their own. Either would still leave the form talking to an unopened `CommonInfo` connection, so both only hide the problem. What `false` means to `OpenConnection` still needs a look. I am following the other fixtures here, which likely avoids an interactive prompt. I also turn the setup process's `using var` into a block, so the process is disposed before the connection opens and not held for the rest of the constructor.

Unlike the new fixtures, this one does not set `LoginType` or `LoginName`. I need to check whether the register path reads them. The assertion that the stored `Uzytkownik` is "tester" suggests the user comes from somewhere else, but I should confirm it. Closing the connection at the end may also be worth adding if the fixture has a `Dispose`.

With the cause addressed, I take the skip off all five tests. They are the real check: each should run to completion rather than hang. Registration should store the DLL's info and restamp it on a second registration. A DLL for the wrong module should be refused with the expected message and no row written. The list should show only the module's own plug-ins, and delete should ask first. The download should fetch both files, and the path checks should give the expected results.